Double-clicking a pane in the dock manager can throw a null reference exception. This happens when the pane has no parent pane and its own PaneStyle is SlidingGroup. In that case the double-click should do nothing harmful and must not crash the application.

The double-click handler computes paneStyle from parentPane.ChildPaneStyle when a parent exists, and from pane.PaneStyle when it does not. It then tests "null != parentPane && TabGroup == paneStyle || SlidingGroup == paneStyle". Because && binds tighter than ||, the null check guards only the TabGroup comparison. A parentless pane whose own style is SlidingGroup still enters the body. The body dereferences parentPane.SettingsResolved.DoubleClickAction and then calls parentPane.ToggleDockState(), so it throws.

The fix is to parenthesize the two style tests so the null check covers both. I could instead add a separate null guard inside the body, but the whole block exists to act on the parent, so skipping it entirely when there is no parent is the clearer intent. The behavior with a non-null parent stays exactly the same.

A test should double-click a root pane styled SlidingGroup and expect no exception. It should also confirm that double-clicking a child pane of a TabGroup or SlidingGroup parent still toggles the parent's docked state when DoubleClickAction is ToggleDockedState.